Tests that need to pick an entry in the frmGetAChoice dialog each do it their own way. One test file keeps a private helper, and another repeats the grid-and-button steps inline. Choosing a row should work the same way everywhere through the shared UI test helpers, so new tests don't copy it again.

Today one test class has a private static Choose that finds the row of dgvChoices whose first cell equals the given text, makes it the current cell and clicks tsBtnSel. A download test does nearly the same thing by hand: it reads the offered names, finds the index with Array.IndexOf and clicks Select. These two copies can drift apart. I'll move Choose into the shared Ui helper class next to ChooseFile, returning an Action<Form> so it still plugs into Ui.Answer. Inside Ui it calls Get directly. The old private copy goes away and its callers become Ui.Choose. The download test keeps reading the offered list for its assertion and then calls Ui.Choose(name)(d).

One edge case changes. First() throws when no row matches, while the old inline IndexOf would have returned -1. The download test asserts the name is offered anyway, so a clear failure there is fine. I'll also drop the redundant using DiscoMAR, since the file already sits inside DiscoMAR.Tests.